The game camera is stored under a general camera type, but every 3D caller has to cast it to Camera3D before it can reach the position, view and projection matrices, the frustum, the far plane, or Initialize and Update. These casts are scattered across gameplay, rendering, the player, the hand and debug code. They make expressions long and hard to read, and a wrong cast only fails at run time. I want the 3D camera's members usable directly through the game's camera reference, with the casts gone and behaviour exactly as it is now.

Right now the state class reaches the camera through the casted expression ((Camera3D)PeldezaGame.GameCamera). It does this when it calls Initialize with Settings.FarPlane during setup, when it sets CurrentFarPlane and calls Update each frame, when it prints the camera position in the debug overlay, and in the minimap block that reads eight corners of _frustum.cornerArray. Other files do the same for View, Projection, SkyBoxProjection and Position, and HazzahGame.GameCamera is used the same way. Some members, such as rotationMatrix and LookAt, are already reached without a cast. That probably means the declared type of GameCamera is a base camera that carries only those, while everything specific to perspective lives on Camera3D.

The need comes from that mismatch. As far as I can tell, the game only ever puts a Camera3D into GameCamera, yet the static type does not say so. Every caller pays for it with a cast. The frustum block is the worst case, where each line repeats the cast twice. The casts also hide a real risk: if something ever assigned another camera kind, the failure would be an InvalidCastException deep in rendering, not a compile error.

Another approach would be to move Position, View, Projection, _frustum, CurrentFarPlane, Initialize and so on up into the base camera as virtual members. I am not taking it. Several callers pass View, Projection and SkyBoxProjection by ref, for example to the skybox render and to UniversalParticleManager.Render. That only works because they are fields. Turning them into properties on a base class would break those ref calls or force copies. A typed wrapper property next to GameCamera would also work, but it leaves two names for one object. Declaring GameCamera, on both PeldezaGame and HazzahGame, as Camera3D (which I still need to do where they are declared) keeps the fields as they are. It lets every call site drop its cast without any other change.

The edge case to check is anything that assigns GameCamera. If any code stores a 2D or other camera there, even for a menu or a test, the new declared type will reject it at compile time. I need to look before I commit to this. The ref arguments also need a look: ref PeldezaGame.GameCamera.View must still name a field on a class instance. It should, since the cast never changed that. The null check on _frustum in the minimap condition stays exactly as it is, so a camera whose frustum has not yet been built is still skipped.

Beyond this file, the same mechanical cleanup has to happen wherever the cast appears. That covers the world renderer (skybox, line manager, particles, the underwater tint check, the spawn-marker and environment-map effects), the player code (hand drawing, PlayerHandTip, water slowdown, head bob, free-fly movement) and the cell console command that sets position and then calls LookAt. Once the declared type changes, the compiler will not flag leftover casts, because they become redundant rather than wrong. So I will search for every remaining "(Camera3D)" and remove it, to keep things consistent.

This is a pure refactor, so a test should pin down that nothing observable moves. The project should build with no casts left. The debug overlay should show the same camera position, the minimap should draw the frustum wedge from the same corners, and the skybox and particles should still render with the current view and projection. If the camera sits inside water, the screen tint and the halved movement delta should still apply.